The short-path lookup silently returns an empty string when the underlying call fails. It also returns an empty string when the short name is too long for its fixed 260-character buffer. Callers get a bogus path with no warning. Failures should be reported clearly, and long short names should come back in full.

Today the method makes the path absolute with Path.GetFullPath and creates a StringBuilder of capacity 260. It then calls GetShortPathNameA and discards the result. If the call fails, the buffer stays empty and the caller gets "". If the short name needs more room than the capacity, the function writes nothing and reports the size it needs, which is also ignored. Either way the empty string spreads into later file operations, far from where the problem started.

I'll capture the returned length. If it is at least the capacity, I rebuild the builder with len + 1 and call again. After that, a zero return or a result that still doesn't fit throws an IOException naming longPath. Throwing seems better than returning null, because callers probably don't check for it. The second check covers the path changing between the two calls. Tests should cover a nonexistent path, which should throw, and a very deep existing path, which should return the full short form.